The tax-total captions for purchase orders, estimates, invoices, templates and supplier invoices each compare the stored tax calculation method id against a different enum or constant set. We want one shared definition of the method ids, so the exclusive and inclusive captions stay consistent and are easy to maintain.

In this purchase order tax total, the caption logic compares PurchaseOrder.TaxCalculationMethodId, an int column, with EntTaxCalculationMethod.Exclusive and EntTaxCalculationMethod.Inclusive cast to int. A match wraps Description in ExclusiveTaxTotalCaption or InclusiveTaxTotalCaption. Any other stored number keeps the plain description. Sibling entities do the same job against TaxCalculationMethods, TaxCalculationMethodEnumeration and TaxCalculationMethodType, and some use names like TaxAmountAddedToTotal. That makes it hard to be sure they all mean ids 1 and 2. The fix is to point every caller at a single TaxCalculationMethod class with int constants TaxIdExclusive = 1 and TaxIdInclusive = 2. I'm not adding another enum, because the pickers need instances carrying an Id and a Description.

Here I keep the (int) casts and the same if/else shape. Ids 3, 4 and 5, the no-tax and the reverse-charge ids, still fall through to the plain description, as the comment says. Other users of the old types, such as the JobTemplate NoTax checks, move to NoTaxIdNoTax. I still need to look for any remaining references to the old types. A test should check that ids 1 and 2 give the two formatted captions and that any other id gives the bare description.